One of the note readers in the client notes data access code builds a `Note` from a column layout that doesn't match the `client_s_note` rows that `GetNoteParIdNote` reads. Loading a note through this path can throw, or can fill the wrong properties: transaction ids, modification date, completion and due dates. Because of this, a note fetched here doesn't agree with the same note fetched by id. This reader should interpret the row exactly as `GetNoteParIdNote` does, so both paths return the same note. A note whose optional dates are empty should load without error.

Right now this reader calls the `Note` constructor with three ints, then strings at columns 3 and 4, a date at 5, the type at 6 and a boolean at 7. It copies column 8 into both `IdTransaction` and `IdTransactionNote` when that column is not NULL. It reads column 9 as `DateDeModification` with no null test, and it treats columns 12 and 13 as `DatecompleteAnnule` and `DateDu`. The comment above the block already says this layout and the one in `GetNoteParIdNote` cannot both match the same table. The by-id reader is the one that agrees with the schema, so this one is the outlier. A NULL in column 9, or simply a column that holds a different type, makes the read fail or produce nonsense.

I could patch individual columns here, but the other reader already maps the row correctly. I'll mirror it exactly. That means calling the longer constructor with the two ints, two strings, the date, the type, the boolean, column 7 as an int, null for the next argument, the activity status from column 10 and the category from column 13. After that I set `Statut` from column 8, `DateNote` from column 9 only when it isn't NULL, `IdUsagerModif` from 11, and `DateDeModification` from 12, explicitly null when that column is NULL. `NoteDuSysteme`, `IdLigneCommande` and `IdUsagerDestination` come from 14, 15 and 16. Keeping the two readers identical means a future schema change only has to be reasoned about once.

This only holds if the query feeding this reader selects the same columns in the same order as the one behind `GetNoteParIdNote`. I still need to confirm that before trusting the ordinals. The new mapping no longer sets `IdTransaction`, `IdTransactionNote`, `DatecompleteAnnule` or `DateDu`, so callers of this method that read those properties need a look. I also need to check which columns allow NULL. The mapping reads columns 7, 8, 11, 14, 15 and 16 without a null test, the same way the by-id reader does.

A test should insert a note with every field populated and read it through both this method and `GetNoteParIdNote`, asserting that all properties match. A second case should leave `DateNote` and the modification date NULL. It should check that the read doesn't throw, that `DateDeModification` comes back null, and that `DateNote` isn't overwritten by this reader.